The search URLs and search SQL pass the session ID raw, with no quotes, while the other text values are quoted. A session ID that is not purely numeric can break the query or bind wrongly. Session IDs should arrive as properly quoted text, and a null should still arrive as null.

This search builder appends `Utils.GetSessionValue(Sessions.SessionID)` directly after `Constants.cPARB`, with no quoting. Every bound, by contrast, goes through `Utils.valNull`. The session ID is probably a string token rather than a number, so as a bare literal it can break or be misread by the stored procedure. The same bare concatenation appears in the URL builders and in the EXEC and SELECT search strings across the models. I want one consistent fix everywhere, not a local tweak here.

I'll wrap the value in `Utils.SingleQuotesExceptNull`. That quotes a real value but leaves a null session as null instead of turning it into the text 'null'. I'm not reusing valNull for this, because its flag semantics differ, and its exact handling of the session value still needs a look. `UserEntryID` stays unquoted. A test should check that a set session ID comes out single-quoted and a missing one comes out unquoted null.